Loading a new game scene wipes too much state. Every shared global value is zeroed, and the UI and achievement singletons are dropped, so anything meant to persist between loads is lost. Loading should reset only per-game state and set the requested mode and level.

Right now GameScene.Load calls Engine.Reset(). It then uses reflection to set every public field of GlobalConstant to its default, which is zero or false for value types and null for everything else. After that it assigns Mode and currentLevel and nulls the GameController, AIContoller, GameUI, SoundManger and AchievementUpdater instances. The reflection sweep is indiscriminate: any GlobalConstant field that should outlive a level, such as settings or progress, gets cleared too. Nulling GameUI.Instance and AchievementUpdater.instance probably orphans objects that persist across loads and never re-register.

My fix is to drop the reflection loop and rely on Fx.Reset() instead of Engine.Reset(). I keep the explicit assignments of Mode and currentLevel and the nulling of the controller, AI manager and sound instances. I still need to check what Fx.Reset covers and whether any GlobalConstant field really does need clearing per game. If one does, it should be reset by name. With the System.Reflection import no longer used, it goes. A test should load twice and confirm that persistent globals, the UI and achievements survive while Mode and currentLevel take the new values.